Loading an Excel workbook whose used range is a single cell fails today, so a sheet holding just one value cannot be opened in the table. A one-cell sheet should load as a 1×1 table containing that value, the same way larger sheets do.

The loader takes the used range, sizes the cells with InitCellDimensions from the range's row and column counts, then casts the result of get_Value straight to object[,] and walks it from index 1. For a multi-cell range Excel returns a one-based two-dimensional array. For a single cell it returns the bare value, so the cast throws and the load aborts. Rather than special-casing the loops, I keep the loops as they are. When the value is not an array, I wrap it in a one-based 1×1 array built with Array.CreateInstance, so the existing indexing keeps working unchanged.

The existing load test covers a multi-cell sheet. I extend it with a workbook that has only A1 set to "only". The test should check that RowCount and ColCount are both 1 and that cell [0,0] reads "only". Reusing the same loaded table also checks that it resizes from the earlier, larger load.